When this view model is disposed, it leaves some of its commands and child view models undisposed: the antenna configuration, device information and configuration commands, plus the antenna and app configuration view models. Those resources and subscriptions linger after the screen closes. Everything the view model owns should be released on dispose.

Right now the Dispose path disposes ComandoInformacaoGps, ComandoConfigurarSensorDeTrabalho and ComandoConfigurarVelocidadeDeTrabalho. It also casts informacaoDoGps, informacaoDoSistema, configurarSensorDeTrabalho and configurarVelocidadeDeTrabalho to IDisposable and disposes them. Other members are missing from that cleanup. Those are ComandoConfigurarAntena, ComandoInformacaoDoDispositivo and ComandoConfiguracao, along with the configurarAntena and configuracaoAplicativo fields. So their subscriptions probably outlive the view model.

I'll follow the existing pattern: null-conditional Dispose on the commands, and the IDisposable cast with ?. for the child view models. That way a member that was never created is simply skipped. The popup view model has the same gap for motorConfiguracaoAvancada and avaliarCalibracaoProduto, so I'll fix it in the same way. A test should dispose the view model, with and without these members created. It should check that each one is disposed and that a missing one throws nothing.